When one common setting is used for the whole catalog import, products only pick up its language-attribute mode. The chosen modes for old prices, properties and storeroom states are ignored, and products fall back to LEAVEALL. Products should follow all four chosen modes, just as categories already do.

When CommonSetting is in use, this code builds one DatasetImportSetting for LEVEL and one for PRODUCT. The LEVEL entry gets all four sub-item modes. The PRODUCT entry copies only OldLangAttrsMode, so its prices, product properties and storerooms stay at the default. The comment says that default is LEAVEALL. So whatever the user picks in the storeroom-state or properties combo has no effect on products, even though that is the one place those modes matter. The fix is to copy OldPricesMode, OldProductPropertiesMode and OldStoreroomsMode from CommonSetting into the product setting too, and to rewrite the comment to match. I'm not touching the per-dataset path. That path is built elsewhere and probably already carries the modes.

A test should show that the product storeroom states take the storeroom mode, not the properties mode. I'll set properties to LEAVEALL and storerooms to LEAVEANOTHERKEYS. With STOREROOM and PROPERTY mappings in place, the ProductInStorerooms node in activeimport.xml should then carry keys "Storeroom:[{S}]", which proves each mode lands in its own place.